The error-position tests do not cover a malformed parameter declaration. A line such as "INPUT:N 5;" after a valid first line should report "错误的参数声明" at the exact line and column. Without a test, a regression in where or whether this error is reported could go unnoticed.

The theory in this test class feeds a formula source to the compiler and expects one error at a given line, column and message. The cases cover bad argument types, IF conditions that are not single values, a missing semicolon, bad line-style functions, bad colours and duplicate outputs. None of them covers a broken INPUT declaration. The lexer and parser are changing in other places: "+" now maps to PLUS instead of AND, hex digits are parsed as unsigned, and the end-of-file string error fires only when the character really is -1. Because of this, I want the parameter-declaration path pinned down as well.

I am adding one more InlineData row rather than a separate fact, so it goes through the same error assertions. The source puts the fault on line 2, after a clean "A:C;", so the line count after a newline is checked too. In "INPUT:N 5;" the column is 9. That is where "5" appears, after the parameter name and a space. So the test expects the error at the unexpected number, not at INPUT or at N. I still need to run it to confirm that the parser reports exactly that position and message today.